In the multi-size checker inside the 3D asset storage manager, the counter of finished size checks is named `_flag`. That name hides what it does: it counts completed handles, failed ones included. The checker's progress logic is hard to read and easy to misuse. The counter should be renamed so its meaning is clear, with no change in behaviour.

The private `MultiSizeChecker` keeps an int called `_flag`. Every completion callback increments it before invoking the success or failure callback. `IsCheckEnd` compares it with `_totalCheckCount`. `CheckEnd` subtracts it, together with the queue length, from the total to work out how many checks are in flight before it starts another queued one, capped by `MaxLoadCount`. So it is a completed-handle count, not a boolean or bitmask. The name "flag" invites someone to set it to 1 or test it for truthiness, which would break both the end check and the in-flight arithmetic. I'm renaming it `_completedCount`, which matches the existing comments about counting failed handles too.

This is a pure rename inside one private class, so all three uses have to change together. Nothing outside the class should touch the field, but I'll still grep the project for `_flag` in related code to be sure. Behaviour must stay identical. A test of the checker would pin down that `IsCheckEnd` becomes true only after every handle reports, failures included, and that the in-flight count never goes above `MaxLoadCount`.